The two nested helper classes in Form1 that push a network device's reply onto the UI thread have meaningless names (f, g, br, bt, bs, bu, b). Anyone following how a reply reaches the settings panel or the device grid has to work out what each piece is. Rename them so the intent is readable, without changing how they behave.

Today f holds the form and the reply bytes rd. Its handler bs shows the settings only while NetDevNum is zero, so only the first device found is displayed straight away. g wraps an f plus a row index i. Its handler bu reads SelectedRows[0].Index, refreshes the settings panel only if that index matches i, and then always updates row i through dataGridViewUpdat. I give them descriptive names: NetDevReply with form, firstDevDispl and sender, and NetDevRowUpdat with reply and rowUpdat. I also drop the empty explicit constructors, because the implicit ones are the same. I fold the temporary j into the comparison. That is purely cosmetic.

Behaviour has to stay exactly as it is. That includes the existing hazard in rowUpdat: SelectedRows[0] still throws when nothing is selected. The doc comments already note this, and fixing it is outside a rename. The only other code that creates these classes is the two Invoke calls in the other file, which use object initializers, so both have to switch to the new names in the same change, or the build breaks. A test only needs to confirm that it compiles and that discovering the first device and updating an existing row still refresh the panel and the grid as before.